ClientGeneratedProtoSerializer is a partial class spread across many files, and it needs to be a single type in the global namespace, not in FallGuys.GeneratedProtocol. Every part must agree so the pieces merge into one serializer and code expecting the global type resolves it.

Right now this part of ClientGeneratedProtoSerializer sits inside a block-scoped FallGuys.GeneratedProtocol namespace. The other parts do the same, and one uses a file-scoped namespace declaration. C# merges partial declarations only when they share a namespace. So every file has to move at once, or I end up with two unrelated half-types. I'll drop the namespace wrapper and its closing brace in each file. I'll leave the indentation alone to keep the change small, and it doesn't affect compilation.

Leaving the namespace changes name lookup. Short names that only resolved because the code was nested under FallGuys probably need checking. This file already uses fully qualified names such as Catapult.Protocol.Message and FallGuys.Player.Protocol.Client.Challenges, so it should be fine. In files that put using directives inside the namespace block, those directives end up at the top level and still come before the class. Any callers that reference FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer, or import that namespace only for it, still need a look. A test should check that the type's Namespace is null, that only one such type exists, and that the generated Read/Write methods still round-trip a message such as GetPlayerChallengeGroupsQuery.